A scripted camera:move that turns to an angle across the 0/360 boundary goes the long way round. From ry=10 to ry=350 it swings through 340 degrees instead of 20. Camera turns should take the short way round, as actor turns already do.

Right now ZCamera's Move copies the requested rx, ry and rz straight into cammove.move. The per-frame step then takes raw differences such as difry = ry - camdata.ry, with no wrap at 360, and the existing comment there admits that 10 to 350 turns through 340 degrees. I'd rather not touch the frame step. Instead, in Move, I'll rewrite each target angle as the current angle plus Mathf.DeltaAngle(current, target). The raw difference then already lies on the short side, and the uniform and other speed profiles keep working unchanged. The stale comment needs updating too.

For the test I'll use the camera test file. It positions Acam at ry=10, then moves it to ry=350 with speed=1 and type=uniform. About halfway through, the yaw should sit near 0, checked with DeltaAngle so 0 and 360 count as equal. After the full second, eulerAngles.y should read 350.